Cloning a LinkDecoData is meant to give an independent copy, but it does not. The copy shares every LinkDecoItem with the source, and the source's own items get swapped for fresh copies as a side effect of the call. So editing a link item on the copy (for example in a dialog that works on a clone and may be cancelled) changes data it should not touch, and the original object is changed just by being cloned. Clone should produce a copy with its own link items and leave the source unchanged.

Clone starts from MemberwiseClone, so c and this hold the same LinkDecoItem references. It then assigns the per-item clones back onto this: EmailLink, InternLink, ExternLink, ImageLink, DownloadLink, TooltipLink, LivethumbLink, ExcelLink, WordLink, CodeLink, ZipLink, PdfLink, FacebookLink, GoogleLink and TwitterLink. The result is the reverse of what is wanted. The returned c keeps the original item instances. The source object, which callers expect to stay as it is, ends up holding new instances. Anyone who kept a reference to one of the source's items (a bound editor, say) is now cut off from it. The summary comment even describes this sharing as if it were the contract.

The fix is to assign each cloned item onto c rather than this. I keep MemberwiseClone because it still copies any value-type or string fields cheaply. Building c field by field would mean listing every other member and would drift as the class grows. The stray `new LinkDecoData()` that gets thrown away right after is harmless, so I leave it. I also rewrite the summary so it says c gets its own copy of each item and shares none with the source. Because every item is dereferenced to call Clone, a null item would throw. That was already true before, and I don't change it. It probably holds because the constructor fills them, but that still needs a look. I should also check how deep LinkDecoItem.Clone itself copies.

A test should clone a populated LinkDecoData and check the following. For every one of the fifteen properties, the clone's item is not reference-equal to the source's. The source's item references are the same instances they were before the call. Changing a field on a cloned item leaves the source's item unchanged.